When a batch of workflow models is saved, the overall result and the workflow notification depend only on the last row. A batch whose final row fails is reported as failed, and no notification is sent, even if earlier rows were saved. The batch should count as successful, and notify, whenever at least one row saves.

Right now the loop assigns `status = response.IsSucceded` for each model, so `status` ends up holding only the final model's outcome. Saves from earlier rows are lost in that result. If the last row fails, the action returns the failure message and skips `StartWorkFlowHub`, even though data was written. That is the bug: a single bad trailing row hides real saves and suppresses the notification.

I'll accumulate with `status |= response.IsSucceded`, so `status` stays true once any row succeeds. The per-row `anyException` flag has to check `response.IsSucceded` directly, because `status` no longer reflects the current row. A row that throws goes to the catch and leaves `status` untouched. An empty list still leaves `status` false and returns the failure message. The comments need rewording to match. Tests should cover: a success followed by a failure returns success and starts the hub; all rows failing returns the failure; an empty list returns `SaveFailed`; and a mixed batch still sets `anyException`.